The world select list's momentum code writes Euler's number out twice. The class already has a public single-precision constant for it, documented as Euler's number, but it holds a hand-typed literal. The scroll and auto-advance paths don't use that constant; they cast the double-precision value inline each time. This is a tidy-up, and the scrolling behaviour must not change. I want one definition of e, the same value the integration already uses, and every exponential in the momentum code reading that one definition.

Two places in the list update apply exponential friction: the coasting step, and the step that sets a velocity so the list coasts exactly switchWorldUnlock worlds. Each advances listPosition by the integral of the decay over the elapsed ticks and then scales velocity by the decay factor. Both compute the factor as Mathf.Pow((float)Math.E, frictionLog * ticks). The class also declares a public const float e with the literal 2.7182817f and a summary calling it Euler's number in single precision, but neither path uses it. That leaves two sources for the same number and a named constant that does nothing.

I'll make e the single source by defining it as (float)Math.E, which C# accepts as a constant expression. Both momentum paths will then call Mathf.Pow(WorldSelectMenu.e, …). Deriving the constant from Math.E means the value the integration gets is by definition the one it already gets from the inline cast, so the decay and rest distance can't shift. That is true whether or not 2.7182817f is the correctly rounded float. The other option is to keep the literal and point the call sites at it. That would only be equivalent if the hand-typed digits happen to round to the same float, and it keeps a magic number whose correctness depends on the reader checking the digits. With e defined from Math.E, I'd still need a look at any other code that reads the public e, since its value could in principle move by an ulp.

The frictionLog constant, GetFrictionForDt, and the rebasing logic stay as they are. A test should check that the constant equals (float)Math.E bitwise. It should also check that, for a fixed starting velocity and tick count, coasting and the switchWorldUnlock step produce the same listPosition and velocity as before, including the coast landing on exactly the requested number of worlds.